When framing dimensioning runs on a host element and a linked-model element that share the same element id, only one of them gets measured because the per-run measure cache confuses them. Both should be measured separately. Also, a configuration with no rules should give no measurement infos, not crash.

CachedFactory keys its dictionary with a Func<TInput, int>. SystemMeasurementInfoFactoryByConfiguration passes h.Instance.Id.IntegerValue as that key. So a host stud and a stud in a linked document with the same integer id map to one entry, and the second one gets the first one's measure. The existing comment already admits that ids from different linked documents can collide. The key needs to include the link instance. I could have CachedFactory take a composite key type of its own. Widening the key to object is simpler: the caller can pass a value tuple of (LinkedInstance?.Id.IntegerValue, Instance.Id.IntegerValue), and tuples give structural equality and hashing. Host elements get null for the link part. Boxing cost is negligible here.

Separately, measureRules.FirstOrDefault().GeneralTextNoteSettings throws when there are no rules. That needs a null-conditional. A test should build a host stud and a linked stud with equal ids and assert that both appear in the measured elements. It should also assert that an empty configuration yields no infos.